The image picker loses and resurrects images it shouldn't. Browsing for a file whose name matches an image already in the image store silently overwrites that stored image. Picking a file that is already in the store and then clearing the field deletes that file from disk, even though the control never created it. And if a slow image URL is typed and then cleared before it answers, the late response can still bring back a preview. Users need stored images to stay intact and a cleared field to stay cleared.

When a file is browsed, the control copies it into ImageBasePath under its bare file name, using File.Copy with overwrite set to true. Any existing image with that name is replaced without warning. The uncommitted-cleanup routine runs when the value is discarded. It only checks that the value is not committed, that the entry text is non-empty and that ImageBasePath is set, then looks at whether the path sits under the base prefix. Because of that it probably removes any file under the store, including one the user picked from there directly. UpdatePreview also never cancels _urlLoadCts, so a URL load that is still in flight can finish after the text has changed and mark the preview valid.

For the name clash, I'll look for a free name by adding " (2)", " (3)" and so on before the extension until nothing exists there. The search stops as soon as the destination is the source itself, compared case-insensitively the same way the existing check does. Once a free name is found I'll copy without overwrite. Comparing file contents to reuse an identical copy is possible, but a numbered name is simpler and can never destroy data. Picking a file that already lives in the store still skips the copy and uses that path as-is.

For cleanup, I'll record the destination in a new _pendingCopyPath field only when a copy actually happens. Cleanup will then act only if the entry text equals that path. Files the control didn't create become untouchable by design. For the URL race, cancelling _urlLoadCts at the top of UpdatePreview covers every change, including the empty-text path that shows the neutral placeholder.

The tests should pin down three things. First, browsing a same-named file from another folder leaves the original bytes alone and shows "logo (2).png" in the store. Second, browsing the stored copy and then clearing keeps it on disk. Third, on the URL side, the test server gets a delayed /slow.png route. Pasting it and then clearing must leave IsPreviewValid false well past the delay, keep the checkbox disabled, and show "No image".